The account aging report cannot produce the bad-debt provision column or the count of accounts carrying a current balance. When users select those attributes, the generated query skips them, so those figures are missing. Both should be computed like the other aging columns.

The query builder goes through the requested attributes in an else-if chain. Each recognised attribute appends its own SQL fragment: AgingTotal calls AppendAccountSum with open start and end bounds, HasOpenCollection calls AppendHasOpenCollection, and so on. ProvBadDebt and BalanceCount exist as AccountAgingReportAttributes, but the chain has no branch for them. That is why their columns never make it into the query. I'll add two branches right after AgingTotal. ProvBadDebt goes to AppendProvisionSum and BalanceCount goes to AppendCurrentBalanceCount, and each passes its attribute as the alias, the same way HasOpenCollection is handled.

AppendAccountSum doesn't fit either case. A provision is not a date-bounded sum of account entries, and a count needs a different aggregate. So a separate helper for each reads more clearly than adding parameters to AppendAccountSum. I still need to check that these helpers exist with the signatures I expect and that their aliases line up with what the report reader expects. A test should request each attribute on its own and together with others, then check that the column appears in the query and holds correct values. For BalanceCount, accounts with a zero balance are an important case.